In the full-screen operation form's single-colour brightness panel, what the user does by hand gets lost. With "change all" unchecked, typing more than one channel and pressing Set should send every typed value, and the boxes should still show those values afterwards. With "change all" checked, dragging one slider should move the other two by the same step, as setting a value in code already appears to do. Today the panel doesn't reliably follow what the user typed or dragged.

The current test only types the red channel and checks that the brightness command carries r=1000 with green and blue unchanged. It never checks what the input box shows after Set. It also moves the slider through the Slider's own Value property. That path probably runs the link logic directly, so it hides the real user path. A drag changes the underlying TrackBar's value, and the linked sliders and their IntegerInput boxes may never hear about it. Likewise, the Set handler or a refresh afterwards probably rebuilds the boxes from stored data or from a single edited channel. A second typed channel, or the typed value itself, can then be overwritten. So I want the form to read every channel box when Set is clicked. The boxes should keep what was typed rather than being refreshed from stale data. The link behaviour should hang off the track bar's own value change, not only the wrapper's setter.

The test should type both red (1000) and blue (2000) and expect "r=1000, g=<unchanged>, b=2000)". It should expect GlobalData.BrightnessR to be 1000 and the red box to still read 1000. For the link case, it should set the value through the TrackBar cast, so it behaves like a real drag. Then green must drop by the same 100, and both red and green boxes must follow. I still need to check that moving the linked sliders doesn't re-trigger the link handler recursively.